Under Mono, the test suite fails intermittently. A test that opens a dialog containing a WebBrowser sometimes gets a NullReferenceException in that dialog's designer code, and once the test host itself crashed. Whether it happens depends on when earlier tests' leftover dialogs get finalized. Tests need to run reliably one after another, whatever the previous test left open.

Two test helpers answer a modal dialog from a timer, OnDialog<T> and Pick<T>. They fill the dialog, then close it or set its DialogResult, but nothing ever disposes it, and WinForms does not dispose a modal dialog when it closes. So the form and its WebBrowser wait for the finalizer thread. When that finalization happens to run while the next dialog's WebBrowser is being built on the test thread, its shutdown marks Mono's browser engine uninitialized, and the new browser throws. Mono drawing objects freed on that thread probably also explain the host crash.

I add Db.DisposeWith(picker, dialog), which ties the dialog's disposal to the Disposed event of the timer that found it. Each helper calls it as soon as it stops its timer, so disposing the returned object at the end of the using also disposes the dialog, on the test thread. Some forms may still escape this. So in the per-test cleanup, after disposing open forms and pumping events, I call GC.Collect and GC.WaitForPendingFinalizers. Whatever is left then finalizes while this thread waits, not during a later test. A useful test opens the same WebBrowser dialog in several tests in a row and checks that none of them throws.